The band-pass filter passes or blocks the wrong frequencies: its mask is built as if the spectrum were centered. In reality the DC component sits at the corners. Content inside the configured low/high cutoff band, such as a fine checkerboard, should pass. Low frequencies should be rejected.

CreateBandPassMask measures each pixel's distance from (size.Width/2, size.Height/2). That point is the DC location only when the spectrum has been shifted to the center. The mask is apparently applied to an unshifted DFT. There, DC is at index (0,0) and the low frequencies wrap around all four corners. So the mask's "distance" has little to do with real frequency radius, and the band ends up in the wrong place. Rather than add a quadrant swap to the spectrum or the mask, I measure frequency distance directly as dx = Math.Min(x, Width - x) and dy = Math.Min(y, Height - y). That keeps the rest of the pipeline unchanged.

At x = 0 the distance is 0, which is DC. At Width/2 it reaches the Nyquist frequency. For odd sizes the folding stays symmetric. The filterType and order logic then works on a correct radius without further edits. For a test, I'll use a 32×32 pixel checkerboard, whose energy sits at the Nyquist diagonal, about 22.6 from DC. That falls inside the default band. After the filter it should come out as an alternating 255/0 pattern.